The view models under Settings and the Assistant should compile cleanly when the Views code is built outside the full app, for example for page tests on a phone host. Stale usings and ambiguous attribute names currently break that build, so pages cannot be created and autowired in tests.

LicensesPageViewModel takes its IStringDocumentProvider through a named parameter attribute, written as the bare `Dependency("LicensesDocumentProvider")`. The file also imports `Dorrivan.DeviceAppEvo.Resources`, which it does not appear to use. When these views are compiled in a narrower setting, an unused import like that can point at a namespace that is not available. The bare `Dependency` name is also fragile. Xamarin.Forms probably has its own attribute of that name, so wherever both namespaces are imported the compiler cannot tell which one is meant. I remove the stale using and write `Unity.Dependency`. I prefer qualifying the attribute over adding an alias or dropping a using, because the named resolution has to come from Unity, and this keeps the file independent of whatever else it imports.

The same pattern needs the same fix elsewhere. ImprintPageViewModel, VideoPlayerPageViewModel and AssistantConnectMelaviewModePageViewModel need their named parameters qualified, and several other views carry dead usings that should go. A test should build these pages from their XAML on the phone host, with registrations made the way the app makes them. It should check that the named registration, such as "CameraPermissionChecker", actually reaches the constructor. I still need to check whether the licenses provider is registered under its name for such a test.